The ORM mapping container can only produce a mapping for an entity type by looking up a table schema named exactly after the entity's class. Callers that already have a schema, such as one for a differently named source table, need to get a mapping built from that schema instead. The container should also move into the new DataRabbit.DBAccessing namespace layout.

Today the IORMappingContainer interface offers only GetORMapping<TEntity>(). The one mapping implementation in view, ReflectionORMapping, builds itself by asking IDataSchemaAccesser for the schema named by TypeHelper.GetClassSimpleName(typeof(TEntity)). Its comment says this forces the entity class to be named exactly like its table. Accessers are now being given a sourceTableName, and the command creator takes a DataSchema as an argument. So a mapping keyed only by type cannot follow a table that has a different name. I am adding an overload that takes a DataRabbit.DBAccessing.Schema.DataSchema. I pass the schema in rather than a table name, so the container does no lookup of its own and uses the schema the caller already resolved.

At the same time I move this interface into DataRabbit.DBAccessing.Mapping and point its using at DataRabbit.DBAccessing.ORM, in step with the rest of the namespace rename. Every implementer of the interface has to gain the new overload. I still need to check whether the container caches mappings by type alone. If it does, two different schemas for the same entity would collide, so any cache has to be keyed on the schema as well. A test should pin down that the overload gives a mapping that uses the passed schema, for example its auto-increase column, and not the schema looked up by class name.